In the Town and Castle sandboxes, clicking at the centre of the first view with Medieval Peasant selected does not put a blue unit there as it should. That spot is the south half, which is blue's side. The town's hidden holding pen is getting counted as part of the playable ground and throws off the map's bounds and placement. Blue units should go on the south half there, and red units should not.

Right now `_ground` takes every non-null collider from `_geometry.GroundColliders`, and after that the ground goes on the Map layer where that layer meets the units' layers. In the towns, one of those colliders is the hidden holding pen. It is not part of the playable area. Because it sits in `_ground`, it probably widens the map bounds that the halves are worked out from, and it also becomes a surface that placement can land on. That would explain why a centre click in Town and Castle fails to place blue, and it could let red place where it shouldn't. The simplest fix is to skip the collider named "pen" when filling `_ground`. The other option is to change how the geometry exposes its colliders, but that would also affect other users of `GroundColliders`, and the pen may be needed there for holding units. I still need to check that nothing else depends on `_ground` containing the pen.

A test should run both Town and Castle through the same steps. It picks BLUE and Medieval Peasant and clicks at 960 540, then picks RED and clicks the same spot. It should assert that exactly one blue peasant appears per map, that no red unit appears, and that no click misses.